Some data-access methods in the JDSafe log code put a result into a local variable and return it on the next line. In one method the return value of ExecuteNonQuery is kept in a variable that is never read. This adds noise and compiler warnings about unused locals. The methods should return their results directly, with exactly the same behaviour.

Three methods in this data-access class follow the same pattern. One method passes ksServerUrl, operationSql and MacAddress as parameters, runs the command, stores the ExecuteNonQuery result in `value` and never reads it, then reads the LogID parameter into `logID` and returns that. Two later methods set values such as IsUpload, UploadTime, SendJson and LogID, store the affected-row count in `value`, and return it on the next line. None of these locals does anything useful. The unused `value` in the first method probably raises a warning and suggests the row count matters when it does not.

I call ExecuteNonQuery as a plain statement and return the converted LogID parameter value directly. In the other two methods I return the ExecuteNonQuery result directly. Evaluation order stays the same. The command runs before GetParameterValue reads the output, and everything still sits inside the same using block and try/catch, so exceptions flow as before. I am not switching to ExecuteScalar or changing how LogID is read, because that would change behaviour and this is only a cleanup. No callers need to change, since signatures and return values are the same. A test should check that the insert method still returns the LogID output value and the update methods still return the affected-row count.